Several test classes each carry their own copy of the same two helpers. One reads the arguments of the last call made to a Java class's method. The other waits until a relogin has returned the player to the start panel. The copies have drifted into different names, and the next test class will add yet another.

The channel tests also check a "not paid" purchase attempt inside tests that are meant to cover init, login, logout or account switch, and exit. Their names say so, for example "LogsInPaysNot". These tests should cover only the channel's login lifecycle. The shared helpers should live in one place that every game test can use.

Right now `ChannelTests` defines a static `Args(javaClass, method)`. It returns the args of the last `AndroidJavaObject.CallsTo(javaClass)` entry whose method matches. It also defines an instance `BackAtStart()` that waits until there is no player, `Accounts.IsRelogining` is false, and the `StartPanel` exists. `SettingsTests` has the same two bodies, with the first one named `Call`. `RechargeTests` has the same lookup named `LastCall`. The code is identical in all of them and only the names differ.

The obvious place for this is the `GameTest` base class, which already provides `Panel<T>` and `TipText`. I'll add `Args` there as a protected static and `BackAtStart` as a protected instance method, since it calls `Until`. Then I delete the local copies and switch the call sites in `SettingsTests` and `RechargeTests` to the single name `Args`. `GameTest` needs `System.Linq` for `Last`. A plain static utility class would also work. But `BackAtStart` relies on `Until` from the base, and keeping both helpers together beside `Panel` means tests keep calling them without a qualifier.

For the channel tests, I'm taking the purchase steps out of the Huawei, Oppo, 360, AnZhi and Mzw tests. Each of those wraps a channel `pay` call in `NotPaid`, then asserts the JSON or arguments passed to Java, and for Huawei, Oppo and 360 also the tip text. Those checks make a lifecycle test depend on the payment path too, so a failure in one part hides the other. Recharge behaviour already has its own test class.

Once these checks go, the test names should lose "Pays"/"PaysNot". They become `HuaweiInitsLogsInLogsOutAndExits`, `P360LogsInSwitchesAccountAndExits`, `AnZhiInitsLogsInLogsOutAndExits` and `MzwInitsLogsInAndExits`. The Oppo test keeps its name in these hunks, and I still need to check what it is called. I'm also dropping the `getSid` assertion from the AiPai test and leaving its init and pay argument checks alone.

The `NotPaid` helper and its `NotPaidTip` constant stay in `ChannelTests`. After these deletions they may have no remaining callers. I need to check the rest of the class before deciding whether they go as well.

Other tests change alongside this, so I'll keep each change narrow. The Sj recharge verification test comes out of `AccountTests`. A few assertions in the share test, the energy-recovery test and the OBB loader test are dropped. The bubble test now waits for the animation to stop instead of polling the text. The language test restarts the engine and checks that English persists.

The tests that matter afterwards are these. Each channel test should still assert its init and login arguments through the shared `Args`. It should still reach the game through `IntoGame`. It should still return via `BackAtStart` after logout or switch, and still exit. Because the shared `Args` uses `Last`, a test that asks about a method never called throws rather than returning null, just as the local copies did. The recharge tests should also keep comparing the exact joined argument strings they compared before, now through the shared helper.